KeyBindingEx throws a NullReferenceException when its VmCommand property is set to null, for example when a binding is cleared or the view model goes away. A null command should just clear the key binding's command and leave it in a usable state, instead of crashing.

OnCommandReferenceChanged casts e.NewValue to IBaseCommand and assigns it to Command. It then reads commandReference.Gesture without checking for null. The comment in place even assumes NewValue is never null. That assumption fails whenever VmCommand is cleared, which probably happens during data-context changes or teardown. The Command assignment itself copes with null. The Gesture read is what throws.

The smallest fix is to short-circuit the gesture check when commandReference is null. That way Command is still set to null and any existing Gesture stays as it is. This matches the current rule that an existing gesture survives when the command supplies none. I'll update the comment so it describes the null case. A test should set VmCommand to a command, then to null. It should assert that nothing throws, that Command is null, and that the earlier Gesture is kept.